Host-based features such as MAC address detection do not work for terminal, PuTTY or iTerm entries. For these types the host name is read from the entry's generic Host, which is empty. The host should be read from the place each of these entry types actually stores it, so those entries resolve like the others.

Today ExtractHostName picks one of two sources. For a WebBrowser entry it uses WebBrowserUrl, and for everything else it uses connection.Host. Terminal entries keep their host on connection.Terminal.Host, PuTTY entries on connection.Putty.Host and iTerm entries on connection.ITerm.Host. For those types the method gets an empty generic Host and hits the IsNullOrEmpty early return. A batch action like detecting the MAC address probably gives up on them for that reason. I'll replace the ternary with a switch on ConnectionType. TerminalAuto, TerminalLocal, TerminalSSHShell and TerminalTelnet all map to Terminal.Host. Putty and ITerm map to their own sub-objects. Everything else still falls back to Host. Fixing it here rather than in each caller keeps one source of truth.

The rest of the method, the empty check and whatever parsing follows, stays as it is. That means a terminal host with a port is probably handled the same way as a plain Host with a port. It is probably worth checking whether other callers read connection.Host directly for these types. In the MAC-detection test, I'll add a TerminalSSHShell entry whose Terminal.Host matches a stubbed arp address. The test should check that the entry succeeds and saves the expected MAC.